Restarting the websocket through the magic controller has no test for the case where websockets are disabled and no socket is running. We want a test confirming that such a restart request is refused with a bad-request answer rather than silently succeeding or throwing.

The server tests already drive MagicController through a Call helper that builds the controller and hands it a service provider, and existing facts check things like the qrchik settings and the Yandex token toggle. In this test setup UseWebsockets is left unset, so no websocket client is running. RestartWebsocket takes a WebSocketClientProvider, and refusing when nothing is running is probably meant to be reported as a BadRequestObjectResult. Nothing pins that down today, so a regression could turn it into an Ok or an exception unnoticed.

I only need a new fact, since the controller is not being changed. I resolve WebSocketClientProvider from the same provider the Call helper supplies rather than constructing one by hand, so the test sees the real registration under the no-websocket configuration. The assertion should be the exact result type, BadRequestObjectResult. A looser check that the result is merely not Ok would let a plain BadRequest or some other error result slip through. I will still confirm in the controller that this is the result type it returns when no socket is running.